The stock import builds its file paths by gluing defs.stockDir to a literal backslash and a file name. This covers the per-shop stock files, stockref.dat and import.ctl. If the configured stock directory already ends with a separator, the path comes out with a doubled separator. The hard-coded backslash also ties the import to one separator style. I want every stock-directory path in the import to be joined the same robust way, whatever form the configured directory takes. The newer importers already join their paths that way, so the older code should match them.

In cImportStock, every file under the stock directory is named by string concatenation: defs.stockDir & "\stock" & getStrFromMag(id + 1) & ".dat" for each shop position 0 to nbrMag - 1. The same pattern with a leading backslash gives "\import.ctl" (used twice, once per import path) and "\stockref.dat", which goes straight into commonFunc.OpenFile. The result depends on how stockDir was written in the configuration. With a trailing separator you get "dir\\stock…", and the backslash is fixed no matter the platform. The file names themselves are fine. Only the joining is fragile.

The fix is to replace each concatenation with IO.Path.Combine(defs.stockDir, name). Combine inserts a separator only when one is missing. cImportModele builds import.ctl and stockref.dat the same way, so I'm converting it in the same pass. The new importers (alarms, articles) already use Path.Combine against defs.stockDir, so this puts everything on one convention. I'm not adding a helper for "stock file N". The call sites are few, and the per-shop name still comes from getStrFromMag exactly as before. File lengths, record lengths and the warning messages stay as they are. The "Ouverture de … Impossible" warning still shows theFileName, which is now the combined path.

Edge cases: Path.Combine treats a rooted second argument as absolute and drops the directory. None of these names start with a separator, so that can't happen here. If stockDir is empty, the result is the bare relative file name, whereas the old concatenation gave "\name", rooted at the current drive. That differs slightly, but it was never a valid configuration. Tests should pin that stockDir with and without a trailing backslash resolves to the same stock<S>.dat, stockref.dat and import.ctl paths. They should also check that the full and partial import paths still open the same files as before.